In the hit-handling patch, the first field of the combat overhaul attack code is parsed into a variable called `swingDamageCode` and then copied into `damageDone`. That value is actually the weapon type. It is compared against `WeaponType.Knife` and passed to the critical, flanking-angle and flanking-bonus lookups. The misleading names make it look like a raw damage number, and the comment on the conditional attack-code removal does not explain why blocking hits keep their code. Please make the names and comments describe what the values really are, with no change in behaviour.

Right now the patch reads the attack code from the hit. It parses element 0 into `swingDamageCode` and element 1 into `swingType`, and returns early if either parse fails. Then it copies the first value into `damageDone`. Everywhere `damageDone` is used, it acts as a weapon category. It is compared with `(int)CO_WeaponUtils.WeaponType.Knife` and passed to `GetCriticalBonus`, `GetFlankingAngle` and `GetFlankingBonus`. Nothing in this hunk treats it as damage. The name is simply wrong, and the extra alias adds nothing.

I'll parse straight into `weaponType`, drop the `damageDone` copy, and use `weaponType` at each call site. That way the knife comparison reads as a type comparison and the lookups clearly key off weapon type. I'm not introducing an enum-typed local. The helpers take the int here and the knife check already casts the enum, so a rename keeps every call unchanged. Changing the helper signatures would reach into other code I'd rather not touch. I'll also fix the early-return comment to say "weapon type" rather than "damage code".

The other comment sits above the line that calls `RemoveAttackCode` unless the target is blocking and the hit is blockable. It currently says it "resets code compliance value", which is unclear. From the condition, a blockable hit on a blocking target keeps its code. Presumably `BlockAttack` consumes and strips it, so I'll say that. I should confirm in the block patch that it really does strip the code before committing the wording.

Behaviour must be identical: the same parse failures return early, and the same values reach the same helpers. The staggered branch, the projectile/area exclusions and the backstab guard are all untouched. A test would feed hits with a knife code and a non-knife code, with staggered, flanking and blocked targets, and assert the same modifiers as before. It would also check that a malformed code still leaves the hit alone.